When a peer station drops off the bus, the broker publishes its last will as "OFFLINE;address". The view channel client only accepts four-field announcements, so it ignores this message and the dropped peer stays in the contact list. Dropped stations should be removed from the contact list just like stations that sign off cleanly.

Right now the announcement handler splits the content on ';' and only acts when there are exactly four parts. It switches on parameters[0] for ONLINE and OFFLINE, and OFFLINE removes parameters[3] from _contactList under _lockDictionary. A last will worded the VCBus way is "OFFLINE;P1". That splits into two parts, fails the length check and is dropped without a word. The contact therefore never goes offline.

I'll also let a two-part message through, but only when the first field is OFFLINE, so a short ONLINE can't slip in with too few fields. For removal I'll take the last element instead of index 3, which works for both forms since the address comes last in each. Removing an unknown address is still a no-op. The test should make the peer send the short "OFFLINE;P1" and check that P1 goes offline. I'm also adding a message sent to another receiver before the real one, to show the client skips messages that aren't addressed to it.